The codegen project does not build. BoolExprCompiler, the closure that compiles a boolean expression into a VendorBoolTree, takes a long list of captured state in its constructor: symbol policy, the IR, the IO plan, name sets, statement lists, lookup dictionaries and several shared FSharpRef counters. That state has nowhere to live on the instance, so the class fails to compile. Several sibling closure classes have the same gap. BoolExprCompiler should compile again and hold exactly the state it was built with, so expression compilation works and the shared counters and collections stay consistent with the rest of the emitter.

BoolExprCompiler is an FSharpFunc<Unit, VendorBoolTree>. Its constructor takes thirty-three parameters, from policy and enforceVendorNumericProfile through to scope and exprText. The constructor body and the invoke logic probably assign and read those values as instance members under the same names. The class declares no such members, so none of those references resolve. That is a compile error, not a logic fault. The same pattern shows up in NetBuildContext, MinValueNegationEmitter and CallWriterGuardBuilder. MinValueNegationEmitter also still calls helpers under the short names hcp and hcq.

The fix I want is to declare one instance field per constructor parameter, with the same name and exactly the same type. The constructor and the body should then bind without being touched. I will make them public fields rather than properties or readonly fields. The sibling closure classes I am repairing at the same time get public fields too, so the whole family stays uniform. Readonly might also conflict with any later assignment in code I have not checked yet.

I could instead collapse all this state into one shared context object and pass that around. NetBuildContext already carries much of the same state. But that would reshape the constructor and every place that builds a BoolExprCompiler, all just to restore compilation. Plain fields are the smallest change that matches what the existing code already expects.

The types have to match exactly, or the assignments will still fail or silently widen. Examples are obsArrCache keyed by Tuple<bool, string> and mapping to Tuple<string, ScalarKind>, the Tuple<string, string> keys on the three work-field dictionaries, allEntries as an FSharpList<SymRefEntry>, and resolveTokenMeasAtom as an FSharpFunc<string, VendorBoolTree>. The FSharpRef fields matter most: nextHmiBoolIdx, nextHmiWordIdx, scratchIdx, snap16Emitted, currentTokenWorkIdOpt, useCmdTokenView, totalMathTrapCount and activeTrapBucketOpt. Those must store the reference that was passed in, never a copy. Otherwise counters advanced inside this closure drift from the ones the outer emitter and the sibling closures see, and we get duplicate HMI indices or scratch names. The same goes for mainStmts, globals, usedNames and externalsUsed, which are shared by reference and appended to.

Beyond this class, the other closure classes need their fields declared the same way. In MinValueNegationEmitter and its neighbours, the hcp and hcq calls should point at the guarded-move and guarded-two-operand emit helpers under their descriptive names. Whether those helpers already exist under the new names still needs a look.

The first test is that the project compiles. Beyond that, I want a test that builds a BoolExprCompiler with known FSharpRef counters and collections and invokes it on an expression that allocates scratch symbols or emits statements. It should then check that the caller's scratchIdx and nextHmi counters advanced and that mainStmts gained entries. That proves the shared state is held by reference rather than copied.